On devices whose system locale uses a comma as the decimal separator (for example German or French settings), the client misreads decimal numbers that arrive from the server. These are things like mail send times, PVP ticket charge times, and search start and end times. Depending on the text, the value is either parsed wrongly or parsing throws, so timers and timestamps break for those players. The server always sends these values in one fixed format. The client should read them the same way on every device, whatever the locale.

Every handler in this partial of CSDataProcessor that reads a decimal field calls double.Parse on the string from packet.Read() with no culture argument. That covers the mail list SendTime, SendTimet after a send, StartTime and EndTime in the catch result, and TicketChargeTime in the PVP info. Without a culture, .NET parses with the current thread culture, which on Unity usually follows the device locale. The server writes these numbers with a period as the decimal separator. In a culture that uses a comma, the period is probably read as a group separator or rejected, so values come out wrong or a FormatException is thrown partway through a packet.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. Another option is to set the thread's CurrentCulture to invariant at startup. That is global, though: it would also change UI number and date formatting and depends on the order of thread startup, so I'd rather state the culture at each parse. The int.Parse calls on integer fields should be unaffected by the decimal separator, so I'm leaving them as they are.

The same pattern is repeated across the other CSDataProcessor partials, the UI event handlers, PopupManager, and the float.Parse calls in UIEHPopupDogUpgrade, so all of those need the same treatment. A later grep for bare double.Parse and float.Parse is still worth doing. For a test, I'd set CurrentCulture to something like de-DE, feed in a packet containing a value such as "1234.5", and check that SendTime and TicketChargeTime come out as 1234.5 with no exception.